Two binary operations go wrong on simple shapes. Filling the holes of an object should fill everything the object encloses, but a closed outline made only of diagonal steps, such as a diamond, is probably left unfilled, as if the outside could slip between pixels that touch only at corners. The convex hull of a straight vertical line should be that line, for both the hull image and the per-object hull, but a degenerate, zero-area hull like this is probably mishandled. Both should give the expected result, and the existing tests should cover these cases.

The current hole-filling test builds a few rectangular shapes: one with a hole that must be filled, one with an open bay that must stay open. It also checks that FloodFillVoid gives the same result in place as FloodFill. Every outline in it is made of straight horizontal and vertical runs, so it cannot tell whether the background fill moves through diagonal neighbours. If the fill that marks the outside treats two pixels that touch only at a corner as connected, a diagonal outline leaks. The diamond is the case to test: pixels at Manhattan distance exactly 4 from the centre of an 11×11 image. Its outline is closed for 8-connected objects but open to an 8-connected background. Filling it should give every pixel at distance 4 or less.

I build the diamond from a small distance function over all 121 indices rather than listing the pixels by hand, and I build the expected solid diamond from the same function. That keeps the test short and makes its intent clear. It needs `using System` for Func and Math.Abs. I compare with FloodFill's return value, as the first assertion in the test does. The test comment should also say that the outside must not leak through diagonal steps.

For the convex hull, the existing cases are an L-shaped object and three scattered points. All of these have real area. A vertical line, one pixel wide and 11 tall at x = 30 in a 40×30 image, has only collinear points. Hull code that builds a polygon or walks its edges probably breaks here, because there is no turn to make and the left and right chains meet. The hull of a line is the line itself, so the expected output is the input. I check both ConvexHullImage and ConvexHullObjects with scale 1, because both should handle this degenerate object.

The fixes to the fill and hull code are made in the source; their exact form still needs a look there. These tests pin the behaviour down. The diamond must come out solid with nothing outside it set. The line's hull must match the line pixel for pixel, with no extra pixels and none missing at its ends.